The AI item editor control in the Variable UI still reaches the application and design managers through the short names `App` and `Design`. With the managers now living under `MLDesign.Manager`, those short names no longer bind to the right types from this namespace. `Design` in particular is also the name of a sibling namespace. The control should keep working exactly as before: the same AI template and AI setting lists, and the same item-count limit on the grid. Every manager reference should resolve unambiguously so the control builds together with the rest of the reorganised code.

This control, in `TELRIVIA.MLV5.MLDesign.Variable.UI.Controls`, talks to two managers. Through `App` it reads `CommonSettings.AITemplateInfos`, `EanUccSetting.AITemplateInfos` and `CommonSettings.AISettingInfos` to fill the configuration combo box and `m_oAISettingInfos`. Through `Design` it reads `MaxAiItems`, which caps how many rows the AI grid may hold. All of these are written as bare names and rely on name lookup from the enclosing namespaces.

That reliance is the problem. The manager classes are now addressed as `MLDesign.Manager.App` and `MLDesign.Manager.Design`, as the neighbouring symbol-wizard, data-panel and table-dialog files do. Inside `TELRIVIA.MLV5.MLDesign.*`, a bare `Design` collides with the `TELRIVIA.MLV5.MLDesign.Design` namespace that holds the UI pages and data panels. A bare `App` may bind to something other than the manager, or to nothing. So I will write every reference in full as `MLDesign.Manager.App` and `MLDesign.Manager.Design`, matching the other files.

I could add a using directive or an alias at the top of the file instead. An alias named `Design` would still fight the namespace of the same name, and a using directive does not make a bare `Design` win over an enclosing namespace. Writing the reference out in full at each use is verbose, but lookup cannot go wrong, and the result reads the same as the sibling files. How `MLDesign` itself resolves from inside `TELRIVIA.MLV5.MLDesign.Variable` still needs a look. It probably goes through the enclosing `TELRIVIA.MLV5.MLDesign` namespace, and I will confirm that against where the manager namespace really lives.

The behaviour has to stay exactly the same, so I keep every condition as it is. Three places check `Count < MaxAiItems` when there is no null placeholder row: the initial load, cell-value commit and the add-on-change path. The can-execute handlers use `<` when there is no placeholder and `<=` when one is present, because the placeholder counts toward `Count` and gets replaced rather than added to. The template lookup order also stays: `CommonSettings` first, then `EanUccSetting`. If neither has the template, `m_oAIDetailInfos` is cleared and the warning shows. The configuration list still begins with the collapsed empty entry and the custom entry, followed by the common templates and then the EAN/UCC templates.

Besides the combo-box build, the settings list and the nine `MaxAiItems` checks, I need to sweep the rest of the file for any other bare `App.` or `Design.` use I might miss, such as help or string lookups. The other changed files should get the same treatment. One data-panel expression still passes `Design.PrinterInfo` unqualified inside `GetPrintingMode`, so that file probably deserves another look, even though it is not this control.

A test should pin down that the configuration items appear in the same order: empty, custom, common, then EAN/UCC. It should check that a configuration name found only in the EAN/UCC settings still resolves, and that an unknown name resets the selection. For the grid, it should fill rows up to `MaxAiItems` and confirm that no placeholder is added once the limit is reached. It should also confirm that the add commands can execute at `Count == MaxAiItems` only when a null placeholder is present.